The chat list needs to keep its camera where it is instead of snapping back when the virtual layout resets the camera. The chat layout controller cannot change this today because the reset routine and its started flag are hidden in the base controller, so the override fails to build.

In the base virtual layout controller, ResetCameraPosition is a private coroutine. It waits one frame so that CameraRoot is read after that frame's layout, then repositions the camera. _resetCameraStarted is also private, so a subclass can neither replace the routine nor clear the flag. The chat subclass wants an override that only clears _resetCameraStarted and leaves the camera alone. I make the flag protected and the routine protected virtual, and I keep the IEnumerator return type so that the subclass override matches it. The subclass then has to return IEnumerator too, with a yield break ending its body.

I prefer a virtual hook to a "skip reset" boolean because it matches the other hooks that are opening up with this work. I still need to check how the coroutine is started. Calling it by method keeps virtual dispatch, but calling it by string name would not pick up the override. The override must clear the flag, because the flag probably stops a later reset from starting. A test should show that in the chat controller a reset leaves the camera position unchanged and leaves _resetCameraStarted false.